The guess screen misbehaves in several ways. A drawing that contains a single-point stroke, such as a tap, stalls the replay, and nothing after it is drawn. Using the kiss on a long word can hang the game. The letter Z never appears among the extra letters offered. Answering correctly more than once can pay out the word's coins again. If fetching a drawing fails or returns nothing, the player is left stuck on the guess screen. Leaving the screen can also leave an undo replay still running. All of these should behave sensibly.

In the replay loop, each stroke in `arrays[globalI]` is walked point by point using `globalJ`. The branch that closes a stroke, draws the final mesh, prints "before …", takes the backup render texture and moves to the next stroke only runs under `else if(globalJ <= arrays[globalI].Count-1)`. The earlier branch probably advances `globalJ` past a one-point stroke before that test is reached. In that case `globalJ` equals `Count`, neither branch fires, and the loop never advances, so the replay stops at the tap. I will make the closing branch a plain `else` and clamp every index into the stroke with `Mathf.Min(globalJ, arrays[globalI].Count-1)`. A tap then ends as a dot at its only point and the replay continues. The debug print reads the same clamped index, so it cannot throw either. Guarding against the index this way is simpler than adding a special case for one-point strokes.

Next, the coroutines. `Release` already calls `StopCoroutine("getBackupRendertexture")` and `StopCoroutine("startGameplay")`, but those coroutines are started with the IEnumerator overload. Unity's stop-by-name only affects coroutines that were started by name, so those calls probably do nothing. `undoReplay` is not stopped at all. I will start all three by string and add `StopCoroutine("undoReplay")` to `Release`, so that leaving the screen cancels any pending replay work.

In the kiss handler, `RemoveCharCount` is 4 for words shorter than 9 letters and 3 otherwise. The board holds 12 letters, and the handler only removes letters that are not in the word. A 10-letter word therefore leaves at most 2 letters that can be removed, and the `while(Count<RemoveCharCount)` loop can never finish. I will cap the count at `12-GuessedWord.Length`. That keeps the existing 4-or-3 rule for normal words and makes the loop always terminate.

Three smaller fixes go with these. `UnityEngine.Random.Range(int,int)` excludes the upper bound, so the filler letters never include Z; the upper bound needs to be `'Z'+1`. In the answer check, both the first-video path and the other path add `Global.currentWord.coins` to "UserCoins" unconditionally, so a repeated check pays again. I will award the coins only while `correct` is still false. In the first-video path this means setting `correct` after the award instead of before it. For the fetch, the code currently only prints "its error" when `w.error` is set, and an empty body falls through to parsing. I will treat an empty trimmed text the same way as an error, and in both cases call `Global.Disableother()` and re-enable `GameSelectionUI` so the player returns to game selection.

Other parts of the project change alongside this, including the game-over sound mute, the background color and the retry after a failed send. Those are separate fixes and do not touch this file's logic.

Tests should check four things. First, a drawing whose first stroke is a single point `{10,20}` logs "before 0 1 10" and later reaches "before 2", which shows the replay moved on. Second, a kiss on a ten-letter word such as "lighthouse" finishes within a timeout and removes `min(4 or 3, 12 - length)` letters, none of them from the word. Third, Z can be drawn as a filler letter. Fourth, a second correct check leaves the coin total unchanged. The fetch-failure return to game selection is also worth covering if the test harness can simulate an empty response.